The hybrid-URL handlers in several activities parse "hybrid:" links with the same logic, but each gives the pieces different names. These include path/baseUrl/segments in some places and pocets/list/method2 in another. That makes the copies hard to compare and maintain. The handlers should use one consistent, descriptive naming with no change in behaviour.

In this activity's URL interception, the code takes the text after the scheme and splits it once on '?'. The first piece becomes the route used by the switch. If there is a second piece, it is parsed with HttpUtility.ParseQueryString into a NameValueCollection and also kept raw in queryString. The local names path, baseUrl and segments describe the data poorly. The route is really a method to dispatch on, and the parsed pairs are its arguments. One sibling activity already uses method, but alongside pocets, list and method2. I want every copy to read parts, method, arguments and queryString, so the copies line up.

This is a pure rename, so the split limit of 2, the Length > 1 guard and the switch cases stay exactly as they are. Any later reads of segments in this file's cases still need a check and must move to arguments, as they do in the fesol_sana_petrels branches elsewhere. A comment in another file that mentions baseUrl should say method. Behaviour should not change. A quick check would confirm that "hybrid:index_inner?ar" still routes to index_inner and passes "ar" through queryString.